The SHP drawers break in two cases. Reading a shape's BDOT10k code throws when the attribute table has no KOD10K column, when it should return an empty string. Batching the items into a block leaves the originals in the drawing, so every feature appears twice.

The KOD10K property looks up the column with DataColumns.IndexOf and indexes Shape.Attributes directly. When the column is missing, IndexOf gives -1 and the indexer throws. The property already treats a null value as an empty code, so the least intrusive fix is to treat a missing column as null too. That keeps the single "return empty" path instead of adding another early exit or try/catch. Shapes that do have the column behave as before.

In the batching code, db.DeepCloneObjects copies Items into the pseudo-anonymous block, and then a BlockReference to it is inserted, but the source entities stay in their space. After cloning I erase each original within the same transaction, opening it ForWrite. That is probably safe because the clones are independent copies, but I still need to check whether any caller holds those ids afterwards.

Tests should cover two things. A shape without KOD10K should give "" and not throw. After batching, model space should hold only the block reference and no leftover originals.